The party-list code in the TorveTix window has leftover clutter. The `newGroup == true` check compares a bool to true for no reason. A local named `groupExtended` suggests a subclass or wrapper that does not exist. A second variable, `selectedExtended`, only copies `selected`. Each `item` is cast to `Group` even though it already is one. I want this section tidied so it reads plainly, and I want the behaviour to stay exactly the same: how groups are added, selected and highlighted.

When server parties are merged into the list, the loop sets `newGroup` to false if a party is already shown. Then `if (newGroup == true)` builds a `Group` called `groupExtended`, hooks up its select and delete handlers, adds it to `groupInfos` and inserts it at index 0 of `this.Group.Children`. The selection handler copies `selected` into `selectedExtended` and uses that copy for `groupSelected` and for the partyID comparison. Inside the `foreach (Group item in groupInfos)` loop, it casts `item` back to `Group` before calling `IsSelected`. None of this changes behaviour. The "Extended" names suggest a derived type that isn't there, and that misleads anyone reading the code.

I'll test the bool directly and rename the new party's local to `partyGroup`, since that says what it is. I'll drop `selectedExtended` and use `selected` throughout. It is the same reference, so `groupSelected` and the partyID match stay the same. The casts go, because `item` is already typed `Group`. I'm deliberately keeping everything else untouched. That includes the title-number argument, the handler wiring, the insert-at-top order, the `playersInfos` list sharing and the partyID-based highlighting, which lights up every group with the same ID. Changing any of these would be a real behaviour change, not a cleanup.

The renamed variables are method locals, so nothing outside should break. Still, I'll check that no other code in this file refers to the old names. For tests, I'd pin down three things. A new server party appears at the top with both handlers attached. Selecting a group sets `groupSelected` to that same instance. Groups sharing its partyID are highlighted with their select button hidden, and all other groups keep a visible select button.